The Design Tools plugin still depends on an old service locator and an add-in factory to create its module view models. Modules are flagged as loaded rather than shown or hidden. The settings dialog's list of enabled kinds therefore cannot drive which modules appear. Modules should be created through MvvmCross and start visible, and the user's chosen kinds should then decide what is shown.

The BasicViewModel constructor currently sets IsLoaded to true. Nothing in the constructor expresses whether a module should appear. CreateViewModels scans the assembly for BasicViewModel subclasses and asks ServiceLocator.Current.GetInstance for each one. The rest of the plugin is moving to Mvx.IoCProvider: the parent Design Tools view model now calls BasicViewModel.CreateViewModels with the application version instead of an add-in factory. Keeping ServiceLocator here would leave a second container in the plugin. So I use Mvx.IoCProvider.IoCConstruct(type), which builds the type and fills its constructor dependencies. I keep the OfType filter, the ordering by Kind, and the version check. That check is strict: version must be greater than MinVersion.

For visibility, I replace IsLoaded with Visible set to true by default. The parent applies UserSettings.Load through OnSettingsChanged once its children are initialized, then subscribes to DesignToolsSettingsMessage. That handler can probably hide modules whose kind is missing from the VisibilityKinds list. A null list should leave every module shown, matching how the settings dialog treats null. Any remaining uses of IsLoaded still need a look. A test should check that IoCConstruct yields each eligible module, sorted by Kind, and that every module starts visible.